Three methods in this window's code — the reset-menu click handler Clean_M_Click, buttonLock, and Comply_Test — each read the total step count for the selected read-head type (single or dual) into a local variable named st3. The name says nothing about what the value is, so a reader has to trace the XML reads to see that it is the total number of steps that the current step is compared against. Give that local a descriptive name in all three places so the wrap-to-zero checks read clearly. Behaviour must stay exactly as it is.

In Clean_M_Click, buttonLock and Comply_Test the same pattern repeats. An int local st3 starts at 0. If Select_Encoder.Text is "单读头", it is filled from the "初测界面//单读头步骤" node of xmlpath2, or from "初测界面//双读头步骤" if the text is "双读头". It is then compared against the current step: m_operationSetp in Clean_M_Click, the setpNum parameter in buttonLock, and the step field in Comply_Test. The comments beside these checks already describe the value as the total step count, but the identifier st3 does not, and that mismatch is the whole problem. Nothing is computed wrongly.

I'll rename the local to stepCount in each of the three methods and leave everything else alone. That covers the declaration, both assignments in the if/else-if, and the comparison. Because each st3 is a method-local, the rename cannot reach any other member, and no other file is affected. I looked at pulling the repeated read into a shared helper, since the three blocks are nearly identical. That would be a real refactor, though, and it would invite questions about the empty xpath argument and the unselected-type case. A rename only keeps the change easy to review as behaviour-neutral.

The comparisons must stay exactly as written, because they differ on purpose or at least in fact. Clean_M_Click and Comply_Test use >=, and both write "0" back to "初测界面//步骤" when they reset. buttonLock uses ==, and it only resets its parameter without persisting anything. I am not touching those operators. The edge case where neither read-head type is selected also stays as it is: stepCount remains 0, so the >= checks always reset to 0, and buttonLock wraps only when setpNum is 0. The existing comment in buttonLock notes the zero default. The Convert.ToInt32 calls on the XML text stay the same, including how they react to a missing or non-numeric node.

Before finishing I need to make sure no st3 reference is left in any of the three methods. A leftover reference would fail to compile, so the compiler will catch it. I also need to check that the new name does not shadow or clash with a field or other local called stepCount in this class. That needs a search, because a field with that name would make the new local hide it.

Since nothing changes at runtime, a test should pin down the existing behaviour. With the single read-head type selected, set the "单读头步骤" node to N. A stored step of N or more resets to 0 and is written back in Clean_M_Click and Comply_Test, while a step below N is kept. buttonLock wraps only when the step equals N. With no type selected, the step always resets in Clean_M_Click and Comply_Test.